There is no test of the start program the way its user runs it, with a mission number on the command line. Such a test needs the same clean game state the mission tests use, but without a mission already loaded, since the program loads its own mission. A mission outside one to ten should get the usage text.

Today `Load(int mission)` in the mission test base does two things in one step. It puts the game in its fresh-start state: it destroys the last `GameManager` if one exists, which is the only reset of its start time, resets the host, turns touch off on `MainChara`, and sets the invariant culture. Then it calls `MissionScene.Load`. A test that invokes the program's entry point wants the first half only, because the program loads the mission itself, and loading it twice would leave a stale scene behind.

I'll split the reset out into a protected static `FreshStart` and have `Load` call it before `MissionScene.Load`. Existing tests behave exactly as before. Copying the reset into the new test class would let the two drift apart. The new tests should check two things. A clear of mission 1 exits 0, prints the ranking and the menu with mission 2 open and mission 3 locked, and ends on the "menu" level. The arguments "0", "11" and "x" each exit 2, with output that starts with "usage:".